Clean up the smart card monitoring code so that it reads accurately. The reader-watch loop calls readers that have just appeared in the new list "removed", even though it uses them as the newly attached ones. This makes the attach/detach notifications hard to follow and easy to break. Several context and card helpers also store return codes in locals that are never read, and one buffer has a name that reads like a typo. I want names that match what the data means and no dead locals, with no change in behaviour.

In the reader-watch loop, the code gets `newReadersList` from `GetSmartCardReadersList` and compares it against `SmartCardReaders`. The query that keeps entries of the new list not present in the old one is stored as `removedReaders`. Logically these are readers that were just plugged in. Its counterpart, `detachedReaders`, holds the readers that really went away. Later, under `LastSubscribedCodeLock`, the loop walks `removedReaders` and notifies every instance in `AliveInstances`. Anyone reading it would think that loop handles removals. I'll rename it to `attachedReaders` in both places. The rename is the right fix here: the query itself is correct, so inverting the logic to fit the old name would flip the notifications and break callers. I'm only touching the two uses within that block, so nothing else needs to change.

Smaller clean-ups come next. `ReleaseContext`, `DisconnectContext` and `DisconnectFromCard` each assign the result of `SCardReleaseContext` or `SCardDisconnect` to a local (`i`, `returnCode`, `result`) that nothing reads. Dropping those assignments keeps the calls and their effects the same and removes the unused locals. I won't start acting on those codes now, because that would change behaviour and is outside this clean-up. `DisconnectContext` calling `SCardReleaseContext` rather than a disconnect function looks odd and probably deserves its own look, but I'm leaving it as is. In the ATR read path, `newAteData` becomes `atrData`, since it holds a copy of `rgbAtr` of length `cbAtr` that is passed to `GetCardCodeFromATR`.

All of this is meant to be behaviour-neutral. An existing or new test should still confirm that adding a reader notifies alive instances through the attached path, and that removing one goes through the detached path. It should also confirm that the card code from an ATR is unchanged.